The switch on a tag's period schedule code compares against the bare numbers 0, 1 and 2. A reader cannot tell which of these means no information, always off or always on. The cases should name the schedule kinds they handle, with no change to behaviour.

The switch reads an int code, tsc, from globalPeriodSchedules[tagIndex].PeriodSchedule[dateIndex]. Case 0 adds the "no information" text. Case 1 adds the continuous-off text. Case 2 adds a single OnOff interval from 0 to 2400 and the continuous-on text. The meanings live only in the localized strings and a comment, so the numbers invite mistakes. I want the cases to use the PeriodScheduleTypes members AUTO, OFFALLDAY and ONALLDAY, cast to int because tsc is an int. Named constants let the compiler tie the cases to one definition, which a comment cannot do.

The enum values must equal 0, 1 and 2 exactly, or the switch quietly changes behaviour, so I should confirm their definitions. The same cleanup applies to the sibling code that compares TagSelection codes with byte casts, and to the day-type switch that uses DayType. A test should check that codes 0, 1 and 2 still produce the same text and the same OnOff interval as before.